The warning categories still use the old upper-case names such as WarningTypes.DESIGN_WARNING, while the rest of the code base is moving to PascalCase enum members. The connection warning helpers should use the renamed design category so they build and stay consistent.

The four helpers that register connection warnings, AddMomentSupport…, AddHoleSlotsAdecuacyWarnings, AddTorsionAddedToSupportIsNotIncludedWarnings and AddBendingToConnectorIsNotIncludedWarnings, pass WarningTypes.DESIGN_WARNING to m_designer.AddCritialWarning or AddWarning. The enum is being renamed to PascalCase members, with DESIGN_WARNING becoming Design and GEOMETRY becoming Geometry, so these call sites no longer compile until they refer to the new names. The fix is to point each one at WarningTypes.Design. Behaviour stays the same: the critical warnings are still passed as method groups so the designer decides when to evaluate them, and the plain warnings are still evaluated on the spot.

Other callers need the same rename, for example the GEOMETRY use in the plate web-bracing check. Any remaining references to the old members anywhere in the project still need a search, because one missed site breaks the build. A test should confirm that each helper still registers its warning under the design category.